The USB command helpers are hard to read because of leftover clutter. Every MakeCommand* wrapper stores its result in a temporary only to return it on the next line, often wrapped in needless parentheses. The little-endian readers are buried under layers of casts. The response checker decodes a command field that nothing ever uses. This noise hides the real logic and invites copy-paste mistakes when new commands are added. I want this code tidied so it reads plainly, while every byte sent to or read from the device stays exactly the same.

Right now each MakeCommand* helper builds any parameter array it needs, calls USBCommand.MakeCommand, assigns the result to a local cmd_data inside extra parentheses, and returns that local. GetInt16 and GetInt32 set a local ret to zero, overwrite it at once with the decoded value, and return it. GetInt32 casts every byte to UInt32 before shifting and casts the results again. In the response checker, after the length check, a UInt16 named cmd is read with GetInt16 at HEADER_SIZE + LEN_SIZE and then never used before the CRC comparison. In the Shift-JIS truncation there is a stray pair of parentheses in Substring(0, (i) + 1).

Nothing here is broken. It is just noise. I plan to make each wrapper return the MakeCommand call directly, and each reader return its expression directly. The unused cmd read goes, and the redundant parentheses go with it. I'm choosing plain inlining over anything bigger, such as a table-driven or generic helper keyed on Command. The wrappers differ in how they pack their parameters, and a bigger redesign would change the public shape that callers rely on. Keeping the method signatures means nothing else in the project has to change.

The reader simplification needs the most care. In GetInt16, buff[pos] | buff[pos+1]<<8 promotes to int and tops out at 0xFFFF, so casting it to UInt16 is exact. In GetInt32, dropping the per-byte UInt32 casts means buff[pos+3]<<24 is an int. When that top byte is 0x80 or higher, the OR gives a negative int. Casting it to UInt32 keeps the same bit pattern in an unchecked context, which is the C# default, so the value is unchanged. I still need to check that the project doesn't turn on checked arithmetic. If it does, that cast of a negative int would throw, and I would keep a uint-typed shift on the top byte.

Removing the cmd read has one possible effect: an out-of-range index exception on a short buffer. The length guard runs before it and returns "length error.", and the CRC step reads up to len - 2 anyway. So the read probably never threw in practice, but I should confirm that the guard really covers HEADER_SIZE + LEN_SIZE + 2 bytes. If a later validation of the command code is wanted, it can be added on purpose rather than left as a dead read.

The truncation lambda is unchanged apart from the parentheses. It still keeps the longest prefix whose encoded byte count is at most MaxByte, so a double-byte character that would cross the limit is still dropped whole. The caret is still put back at the end afterwards.

Tests should pin down byte-for-byte equality of every MakeCommand* output for fixed arguments, including the serial-number wrapper with a null or empty array. GetInt16 and GetInt32 should round-trip through SetInt16 and SetInt32 for values with high bits set, such as 0xFFFF, 0x8000, 0xFFFFFFFF and 0x80000000. The response checker should still report a length error for a short frame, reject a frame with a wrong CRC, and accept a valid one.